When the player knocks out Boss08's screw while the boss is still shaking and blinking from its last hurt, that pop is simply lost. The screw is gone, but the boss never counts it. The fight can stall or become unwinnable. A screw popped during the blink should hurt the boss once the blink ends.

Right now screwRemoved lights the red zone for the popped screw. If allScrewsRemoved() is true, it calls hurt(), but only when isInvulnerable is false. Every zone is still lit from the previous hurt, so a screw popped mid-blink finds every zone already lit and does nothing while the boss is invulnerable. OnBlinkFinished only clears isInvulnerable. The screw ball is already gone by then, so nothing ever pops it again and the hurt is lost. I'll make screwRemoved record the index and return early while invulnerable. OnBlinkFinished then replays the recorded indices through screwRemoved after clearing the flag. That way the normal path, zone lighting and the HitMovementScript nudge included, handles them. I swap the list out before iterating, because a replayed hurt() may probably set isInvulnerable again and queue more pops.

The story test should stop faking AttachBallPopped. Instead it should actually shoot cell 3 during the blink and assert that cell 4 is gone and life is still 10. After 120 frames it should assert the boss is defeated without needing a second shot.